The main layout subscribes to the application-wide app-reload event on every render, not only the first. Handlers pile up, one reload runs the refresh many times, and the layout is never released after disposal. It should react once per reload and stop listening when the layout goes away.

Right now `OnAfterRender` adds a fresh lambda to the static `SilverApplication.OnAppReload` on every call, whether or not `firstRender` is true. Each render adds one more handler, so a single reload fires the refresh-and-rethrow body once per past render. Because the event is static, those delegates also keep the layout instance reachable after the circuit or page ends. I'll return early unless `firstRender` is set and subscribe only then.

To unsubscribe I need the exact delegate, so I'll keep the lambda in a field, `appReloadHandler`. I'll make the class implement `IDisposable` so that `Dispose` removes it. If disposal happens before the first render, the field is null. Removing null from an event does nothing, so that case needs no extra handling. A test should render the layout several times, raise the reload event, and check that the handler runs exactly once. After disposal, raising it again should not touch the layout.